The Servicos views carry needless clutter that triggers compiler and analyzer noise: unused locals, throwaway temporaries before a type check, and an odd narrowing cast in the hotel-service comparison. Clean these up without changing behaviour, so real warnings stand out and the code reads plainly.

In the button handler that fetches available dates, the code copies `button.CommandParameter` into an `object` local only to apply `as PedidoAgenda` to it on the next line. I can apply the `as` directly. In the schedule-building loop, `inicial` and `final` are assigned from `agenda.Inicial.Value` and `agenda.Final.Value` but never read. The `Existentes` entry already uses `agenda.Inicial.Value.TotalMinutes` directly, so those locals go. The hotel filter compares `pedido.TipoServico` against `(byte)EServicos.HOTEL`. `TipoServico` is probably an `int`, so narrowing the enum to `byte` and widening it back is misleading. Casting to `int` says what is meant, and the result is the same as long as the enum value fits in a byte.

The same pattern turns up in sibling views, in `OnItemTapped` and `Button_Delete`, and I fold those temporaries into the pattern checks too. None of this should change behaviour. A check that the hotel list still holds the same agenda items, and that tapping "delete" or "dates" still reaches the dialog, is enough.